In the alarm settings form, the low and high alarm threshold boxes react only when focus leaves them. Edits should be picked up as they are typed, so the rest of the form stays in step without the user having to tab out first.

Right now the designer code wires lowalarmval and highalarmval to two events each: textBox_KeyPress, which probably filters keystrokes, and lowalarmval_Leave and highalarmval_Leave, which run only when the box loses focus. Nothing happens while the value is being edited. I will add TextChanged subscriptions, lowalarmval_TextChanged and highalarmval_TextChanged, and keep the Leave handlers. The Leave handlers probably do final validation or formatting, and that should still happen on exit.

The new handlers have to exist in the form's code file, or the designer file will not compile. TextChanged fires on every keystroke and on pasted text, but not when the designer code sets the defaults "0.0" and "20.0", since those are assigned before the handler is attached. So the handlers have to tolerate empty, partial or unparsable text such as "-" or "." without throwing, and they should not rewrite Text themselves, which would fire TextChanged again. A test should confirm that typing a valid number updates state immediately and that partial input raises no error.

Separately, the device-name case in the other file changes from "El-WiFi-TH" to "EL-WiFi-TH", so that model is matched.